The debtor report filters across the ARAP modules do not agree on what to call their control types. Debtor collection uses names like DebtorTextBox and SalesAgentCombo. Debtor balance uses names ending in Widget. The debit note analysis uses all-caps names. Other modules use Range suffixes or generic combo and textbox kinds. The same kind of filter should be named the same way everywhere, so that the module filter declarations stay consistent and are easy to maintain.

In the debtor collection class, five Filter fields are declared, all on the Debtor table: AccNo, SalesAgent, AreaCode, CurrencyCode and DebtorType. Each passes a control type whose name describes the widget, such as DebtorTextBox, SalesAgentCombo, AreaComboBox, CurrencyComboBox and DebtorTypeCombo. Other modules name the same concepts differently. This looks like FilterControlType being consolidated into one value per business entity: Debtor, SalesAgent, Area, Currency and DebtorType, plus ARPayment for the document number filter. Here I only switch the enum members. The table, field and localized caption arguments stay exactly as they are.

I go with entity names rather than keeping one of the existing widget-style spellings. Entity names describe what is filtered, not how it is drawn, so one name fits every module. The debtor balance currency filter used a variant that left out the system currency. After this, it shares the plain Currency value. Whether that behaviour still holds depends on how the control is built from the type, and that still needs a look. I also need to check for anything that still refers to the old members, such as switch statements in the filter UI code or saved criteria that hold enum names or numbers. A test should build each filter and confirm that the matching control appears and that the criteria text prints the same captions as before.